In the mission editor, a newly created building can receive an IndexId that an existing building already uses, typically after a building has been deleted. Lookups by index then return the wrong building. New buildings should always get an IndexId that no existing building in the list holds.

Right now CreateBuildingData sets IndexId to buildingDatas.Count. The new building is not added to the list there. As long as nothing is removed, the count works as a unique index. After a deletion, though, the count can drop to a value that a surviving building still holds. The comment already notes that GetBuildingDataByIndex then returns the first match, so one of the two buildings becomes unreachable or gets confused with the other.

I'll scan buildingDatas and use one past the highest IndexId, with 0 for an empty list. I prefer this to filling gaps left by deletions because it never reuses an index that lies below the highest surviving IndexId. Indexes can grow with gaps, which is harmless. Since the method still doesn't add to the list, two calls without adding in between return the same value, as before. A test should delete a middle building, create a new one, and check that its IndexId differs from every remaining one.